The support log export has stopped including the document engine's logs. On a unit running the AssureID engine or the Veridocs engine, the export should include that engine's log files, the same way it did before the engines were reworked. Right now the staging copy of the engine logs is never made, never cleared, and no engine archive is written, so support loses the engine-side logs it needs for diagnosing scan problems. Other engine types should keep producing no engine archive.

The panel's export path works like this. CopyFile first calls DeleteFiles to clear the previous staging copy. It then creates a Logs2 staging folder, either under the AssureID data directory or under the Veridocs ProgramData logs directory, and copies the logs into it. After that, the engine archive is built from that staging copy. Every one of these steps checks Program.ENGINE.EngineType against enumEngines.enumAcukwik or enumEngines.enumVeridocs. The engine now reports enumEngines.Sentinel; the AssureID adapter sets that value. The Veridocs engine probably reports enumEngines.Veridocs, though I want to confirm that in its class. As a result, none of the branches match, and the export silently skips the engine logs.

I'll change the comparisons to enumEngines.Sentinel and enumEngines.Veridocs in all three places: the archive step, CopyFile and DeleteFiles. I won't make the engines report the old values instead. The enum notes that the registry stores each value's ToString(), so changing what an engine reports would change what gets persisted. For the same reason I'll leave enumAcukwik and enumVeridocs in the enum rather than deleting them. Other code may still compare against the old names, or against ACUANT or VERIDOCS, so the rest of the project needs a search for those values too.

One edge case: DeleteFiles uses if/else-if, so only the running engine's staging folder is cleared. That is still correct. For engine types like Factiva, nothing should be created, deleted or archived. A test can use the DaldaLor.Tests access. It should set Program.ENGINE to a stub IDocEngine that returns Sentinel, then Veridocs, then Factiva. It should assert that the matching Logs2 folder is created and archived for the first two, and that nothing happens for the third.